The helper that walks a Xamarin.Forms element tree (the root plus all logical descendants) lives as a static on the test-only AppRun harness. Code outside the tests that needs to find elements on the current page cannot use it, and it pulls a Xamarin.Forms dependency into the harness. The walk should come from the host device so tests and other callers share one implementation.

Right now AppRun.Tree takes an Element and returns it followed by the recursive SelectMany over ((IElementController)root).LogicalChildren. It is the only reason the test harness imports Xamarin.Forms. The WebView test uses it to find the single WebView on run.Device.CurrentPage and then checks that pause/resume replaces its Source. Keeping a copy in both the harness and the host would mean two walks that could drift apart. So I'll move the helper into the host as a static TVDevice.Tree, delete it from AppRun along with the now-unused Xamarin.Forms using, and point the test at the new location by adding a Fenrito.TV.Host using.

The body stays the same, so the order is unchanged: the root first, then each child's subtree, depth-first, over logical children only. Anything else that calls AppRun.Tree probably needs the same update, so I should search for it. The existing assertion is enough to pin this down. The walk must find exactly one WebView, since Single() throws on zero or several, and the Source must differ after pause and resume.